The EJ report cannot be built. Its data-set method already expects the tables dtBase, dtJCZ, dtBrakeD, dtLS, dtPF, dtLamp and dtOthers to be filled, but nothing fills them. Each table should get one row holding the inspection's values and verdicts, with verdicts shown as readable text, for the station, brake, road test, emission, headlamp, speedometer, side slip, horn and test images. Emission results not recorded under this inspection should come from the linked emission inspection. The report should also give one gasoline and one diesel emission verdict, taken from whichever method was actually tested.

The EJ data-set method calls GetDataTableEJ_Base, _JCZ, _BrakeD, _LS, _PF, _Lamp and _Others, and none of them exists yet. The comprehensive report already fills dtBase through GetDataTableReport_Base, so the base table can reuse that method. The station row can come straight from StationInfo. Every other table needs values from result records keyed by inspection number, across all the numbers in lstJCLSH, since a retest adds a record.

I want the records merged the same way GetDataTablesYQ_XN merges them. The first record becomes the model, and each later one is mapped onto it with ModelReflection.AutoMapping, so a retest's values replace the first test's. I'll write this once as a generic helper over BaseBLL<T>. With an empty lstJCLSH it returns a fresh T. I'm not sure whether GetModel can return null when a record is missing. If it can, later code that reflects over the model or reads JCLSH would fail, so that still needs a look.

Writing column-by-column code for brake, road, lamp, speed, side slip and horn would be long and would drift from the model classes. The column names match the model property names, so one row-builder will do. It starts a row from SetDataTableDefaultValue with Nothing and copies each non-empty string property into the column of the same name. Any property ending in _PD goes through GetPDResult so the report shows verdict text, not a code. Non-string members give null through the string cast and are skipped. That is why the byte[] images in RESULT_IMAGE have to be set by hand into Image1, Image2 and Image3, and only when present. Several models can feed one row, which dtOthers and dtPF need.

Emission is the awkward table. When a method has no record under lstJCLSH, it comes from the inspection GetPQJCLSH returns for that method's code: X1 for SDS, X2 for ASM, X3 for VMAS, X4 and then X6 for ZYJS, and X5 for LD. I test for a missing record by an empty JCLSH. So RESULT_VMAS, RESULT_LD and RESULT_ZYJS each need a JCLSH property, and RESULT_ASM, RESULT_IMAGE and their BLL classes have to exist. RESULT_VMAS also needs VMAS_PD and NO_PD. The ASM columns don't match the report's names, so the six ASM result values go into WTGK_1 to WTGK_6 by position. The two summary verdicts take the first code that is neither empty nor "0", since "0" marks an untested method. The gasoline verdict looks at SDS, then ASM, then VMAS. The diesel verdict looks at ZYJS, then LD. If nothing was tested the code is empty, and whatever GetPDResult does with an empty code lands in strQYCWQ_PD and strZYJS_PD.

The model copies are also probably used elsewhere. A column that exists in the table but has no matching property keeps the value the default-row helper gave it, which is fine. A property with no matching column is ignored. For ZYJS the X4 lookup wins over X6 whenever X4 returns a record.

A test should fill an inspection with brake, lamp and emission rows and build the EJ data set. It should then check that values land under their column names and that _PD columns hold verdict text. It should also cover a retest's value overriding the first record, and an emission method with no local record being filled from the GetPQJCLSH inspection. Finally it should check that each summary verdict skips a "0" method and takes the next tested one.